The season countdown formatter stores the remaining time in a local called `ttt`. The name says nothing about what it holds, so the day-rounding and hour branches are hard to read and review. Give the variable a descriptive name so the intent is obvious. The displayed countdown text must not change in any case.

The method moves `endTime` forward by 16 hours to reach Monday 00:00. It then subtracts `TimeManager.Now` and keeps the resulting TimeSpan in `ttt`. When Days is greater than 0 and less than 3, it shows a day count. That count is rounded up when Hours or Minutes is non-zero, and message 4185 is appended. When Days is 0 and Hours is greater than 0, it shows the hours with message 4186. In every other case it returns `res` unchanged. The logic is fine. The only problem is that `ttt` hides what the value means, so anyone reading the rounding rule has to work out that it is the time left.

I'm renaming it to `timeLeft` everywhere it appears in the method. I'm only renaming, not restructuring or extracting a helper, because that keeps the behavior the same by construction. There is a known quirk I'm leaving alone: seconds are not checked in the round-up condition. The local's scope is limited to this method, so nothing else needs to change. The existing expectations should still hold, so no new test is strictly required. A quick check still helps: 1 day 3 hours gives "2" plus 4185, exactly 2 days gives "2", and 5 hours gives "5" plus 4186.